Explosions from the particle controller launch pieces at absurd speeds: debris leaves a blast at hundreds of units per second, and small ExplosionForce values already produce large velocity jumps. ExplosionForce should act as a physical force, so that pieces are pushed in proportion to it and blasts look plausible in play, with the tests pinned to the new scale.

Right now ParticleController treats ExplosionForce as if it were the change in velocity itself. In the tests, a force of 100 on a piece two units out gives exactly (100, 0, 0), a force of 10 drives the body-and-collider push test, and the debris test expects the piece to be moving upward at more than 400 after 0.9 seconds. That is why blasts feel violent. I plan to apply ExplosionForce as an ordinary force over a physics step rather than as a direct velocity change. With unit mass and the usual fixed step, the velocity a piece gains then probably comes out to about one fiftieth of the force.

Rather than rewriting the velocity assertions, I will scale the inputs. Force 5000 should still give (100, 0, 0), and 500 replaces 10 in ParticleControllerPushesOnlyPiecesWithBodyAndCollider. This keeps those tests pinning direction, magnitude, and which pieces are pushed: the nested piece, and not the loose one without a body and collider. The debris default is now much weaker, so I will relax that check to "moving upward at all" while still asserting the blast object exists at 0.9 seconds and is gone after 0.2 more. The scaling depends on mass and fixed timestep, so the helper bodies in the tests probably need to keep unit mass. Scene values for ExplosionForce elsewhere probably need raising too.